Scripted action sequences, such as tutorials and onboarding flows, cannot ask the player for push notification permission at a chosen step. Designers want a sequence step that shows the device's permission prompt at the right moment, so that reward and other server notifications can reach the player.

Today ActionsRunner maps each action type to a static handler through SetHandler in its constructor: HighlightBuildingAction, HighlightUiAction, ShowNewsFeedStoryAction and the others. No action type requests push permission, so a sequence cannot trigger that prompt. I plan to add an AskForPushPermissionAction type and a RunAskForPushPermission handler, registered next to the existing handlers. The handler calls a small helper, PushNotificationUtils.AskForPushNotification, which logs on the "notification" channel and calls PluginListener.Instance.RegisterForPush. Keeping the plugin call inside the helper lets other screens reuse it, and it keeps plugin details out of the runner.

The handler returns true right away. It does not wait for the player to answer. I still need to confirm that, under the runner's convention, true means the action is finished and the sequence moves on. The plugin only asks once and answers later requests from memory, so the step is harmless when it runs again. A test should check that the type has a handler registered, that running it calls RegisterForPush, and that it returns true.